The ADQ CDI BB "refresh all INA" view model is wired to the GALLETEC command class instead of an ADQ one. That command is about to be reworked to take the GALLETEC UBus/UDiff model. The ADQ board needs its own refresh command so both boards keep building and working.

Today ADQ_CDI_BB_UBusUDiffViewModel exposes RefreshAllINACommand typed as GALLETEC_CDI_BB_RefreshAllINACommand. It builds that command with mainModel and its ADQ_CDI_BB_UBusUDiffModel. That only compiles because the GALLETEC command currently takes an ADQ_CDI_BB_UBusUDiffModel, which looks like a copy-paste mix-up between the two boards. The GALLETEC command is being changed to take GALLETEC_CDI_BB_UBusUDiffModel, so this constructor call would break. Keeping the GALLETEC command generic over both models would blur the board split, so I'm giving the ADQ view model its own ADQ_CDI_BB_RefreshAllINACommand. This matches the ADQ_CDI_BB_ naming the LM75A commands are also moving to.

The ADQ command class probably has to exist with a (MainModel, ADQ_CDI_BB_UBusUDiffModel) constructor. Its CanExecute state check needs a look, since the MainModel.State names appear to be shifting in this change. Any XAML binding to RefreshAllINACommand keeps working because the property name stays the same. A test should construct the view model and check that RefreshAllINACommand is the ADQ type and refreshes the ADQ model.